The MF upgrade event still looks up its windows and broadcasts its completion message through the older identifier sets (WindowID and MessengerID). The rest of the UI code is moving to a single naming scheme for window and event identifiers. While this script uses the old names, it stays out of step with the other event scripts. Once the old sets are retired it may fail to build. The upgrade-finish flow and the beginner-guide handoff must behave exactly as before, only under the unified identifiers.

Right now this script gets the MFUpgradeWnd in Start through WindowID.WindowID_MF_Upgrade and closes that window in Exit the same way. After 0.3 s, BroadBattleFinish broadcasts MessengerID.STRONG_LEAD_COMPLATED if the window's IsBroadBattleFinish flag is set. BeginnersGuideBroadcast then looks up the guide window with WindowID.WindowID_BeginnerGuide. The other scripts, Drop2Event, LoginRewardEvent and Main, are switching to WndID.WND_ID_* and EventID.*, so this one should match. I'm only swapping names: WndID.WND_ID_MFUpgradeWnd, WndID.WND_ID_BeginnerGuide and EventID.STRONG_LEAD_COMPLATED. I'm keeping the misspelled event name because that's probably how it's declared. I'm not adding casts or any other changes.

The main risk is a value mismatch. If WND_ID_MFUpgradeWnd doesn't resolve to the same slot WndMgr registered this window under, GetWnd returns null. Then wnd.IsBroadBattleFinish will throw inside the delayed call. The same goes for the event ID: whoever listens for strong-lead completion must subscribe under EventID, or the broadcast is silently lost. I still need to check the listener side and the window registration. The level-5 check and the 0.3 s delay stay as they are. A test should open and close the upgrade window and assert three things: the window closes, STRONG_LEAD_COMPLATED arrives when the flag is set, and the guide collider message fires for a player below level 5.